Fix two problems in the board rival. A rival set up without a board model throws a null reference during initialisation. Freezing the rival more than once stacks extra ice chambers, leaving stale ones in the scene. Each rival should have at most one chamber.

Right now the initialisation code that grabs `_rivalAnimationEvents` and `_rivalMeshMaterials` ends by calling `onMovesChanged(0, _boardModel.GetSwapsUntilRivalMove())` unconditionally. That seeds the Z count and swap counter. When `_boardModel` is null it throws and halts setup. Probably that happens when a rival is spawned before a model is assigned, or outside a board. I'll guard the seed call on `_boardModel != null` rather than inventing a default swap count. Whether the counter gets seeded later once a model exists still needs a look.

When `IceChamberPrefab` is set, the ice chamber path instantiates it every call, parents it here and offsets it toward the camera. Nothing tears down the previous instance, so repeated freezes pile up chambers. Reusing the existing chamber is an alternative, but a fresh instance keeps setup logic in one place. So before instantiating I'll destroy the existing `_iceChamber` and null the field. Tests should pin two things. Calling the chamber method twice leaves exactly one chamber child. Initialising with no board model raises no exception.